Editing a qualification entry can lose it: if the file copy step fails partway, the old entry has already been dropped from the in-memory list. Separately, when creating a qualification's document fails, the error is shown but processing carries on. A failed edit should leave existing data intact and stop cleanly.

Right now the edit path calls model.Qualifications.Remove(olddata) before the file transfer region, where files are copied depending on OperationData.QuaLocation. The new addqua is only appended after that region. If the copy step bails out or throws in between, which it probably can, the model is left missing the entry. Any later save of that model would then persist the loss. So I'll move the Remove to sit right before the Add, just ahead of XmlSerializerToFile<T>. That makes removal and append happen together, only once the copies are done. The edited entry still moves to the end of the list, so ordering behaviour doesn't change, and I'll update the comment to say so.

Earlier, the branch that shows "创建…文档失败！" has no return after the message, so execution falls through into the following try. I'll return false there so callers see the failure. A test should check that a copy failure leaves olddata in Qualifications, and that a failed document creation returns false.